Several robotics helper routines fail in ways users notice. Looking up the main task for a robot that has no parent application crashes with a null reference instead of reporting "no task". Listing project containers by robot name crashes when a container has no parent robot. Robot handles can be collected from the wrong project once the active application lookup switches projects. ELREVIA releases newer than 3.5 are rejected by the version check. A failed modify leaves the object checked out, and its error message names the type as "TObj". All of these should behave sensibly.

Several helpers assume lookups always succeed. GetMainTaskObjectGuid reads ObjectGuid straight off GetParentApplication's result, and the project container enumeration reads Name straight off GetParentRobot's result. Both lookups can return null, for example for orphaned objects, and then the helper throws instead of degrading. For GetMainTaskObjectGuid I will keep the local result and return the Guid.Empty it already starts with, which matches what it returns when the task config object is missing. For the enumeration, a null-conditional on Name is enough. A null name never equals a real robot name, so that container is skipped.

GetRobotObjectHandles fetches the IRobotContainerObject stubs before it calls GetActiveApplicationGuid. That call takes projectHandle by ref, so it can probably redirect the handle to another project. The stubs then come from the old project while the active application guid comes from the new one. The fix is ordering: resolve the active application first, then query the stubs with whatever handle comes back. No other change is needed there.

The ELREVIA version check only accepts major 3, minor 5, build 15 or later. Any 3.6 or 4.x release fails, which is almost certainly not intended for a "minimum version" gate. I will state it as a proper lexicographic comparison. Major above 3 passes. Major 3 with minor above 5 passes. Exactly 3.5 needs build 15 or more. I will also guard version being null explicitly, since the comparison now reads several of its fields.

In the generic modify helper, GetObjectToModify checks the object out. If the cast to TObj fails, the code throws without calling SetObject, so the object is never released. I will keep the meta object in a local and release it with SetObject before throwing. The message currently uses nameof(TObj), which always yields the literal "TObj". typeof(TObj).Name gives the real type name. In the finally block, only a non-null meta in modify state gets committed. meta is probably assigned only after the caller's work succeeds, so the exact assignment point still needs a look. If meta is still null, the checked-out object is stranded. I will release it with the commit flag false, so partial edits are probably discarded rather than saved. I will leave the existing commit path for a non-null meta unchanged.

Tests should cover several cases. GetMainTaskObjectGuid returns Guid.Empty for a robot with no parent application. Enumerating containers by name skips containers without a parent robot. The version check returns false for 3.5.14 and 3.4.x and for a non-ELREVIA name, and true for 3.5.15, 3.6.0 and 4.0.0. Robot handles come from the project that GetActiveApplicationGuid settles on. After a failed cast, and after an exception inside the modify action, the object is no longer held for modification. The error text should contain the concrete type name.